Printing a text file to a named printer gives wrong output. Only some of the lines reach the page, and the job may not go to the chosen printer at all. The whole file should print, in order, on the printer whose name is passed in.

Right now the loop calls tr.ReadLine() in its condition and then again in its body, so every other line is thrown away. prnData is overwritten each pass, so it ends up holding only one line. On a file with an odd number of lines, the body's ReadLine can return null at the end, and calling ToString on it throws. The loop also adds the prnDoc_PrintPage handler once per pass, so it gets attached many times. yaziciAdi is checked for an empty value, but it is never put on prnDoc.PrinterSettings, so printing probably falls back to the default printer.

My fix reads each line once into a local, appends it with Environment.NewLine to a prnData that starts empty, and attaches the handler once after the loop. I also set PrinterSettings.PrinterName to strDefaultPrinter. A test should check that prnData holds every line in order, for files with both odd and even line counts, and that the handler runs exactly once per page.